The alarm reporter shares its list of report rows across every request and always writes the Excel file to the same name. One user's query can end up in another user's download. A query that finds no rows still enables the Download button. Each query should export and download only its own results, and Download should stay disabled when there is nothing to export.

Right now _TS is static, so every control instance in the application domain fills and reads the same list. Two concurrent queries can interleave in UpdateValue and Export. Export also writes to _Path + _FileName, and the download path reads that same fixed name, so the last writer wins. Inside the try block, ExcelExportBT is enabled whenever Export returns, even when the list is empty. I'll make _TS an instance field. In the query handler I'll append a GUID to _FileName before Export and keep that name in ViewState["ReportFile"]. I'll set the button's Enabled flag from _TS.Count > 0.

The download postback is a new request, so it needs ViewState to recover the per-query name. If ViewState has no name, it falls back to the default _FileName. Unique names probably leave old files piling up on disk, which needs a look later. The test queries 01/01/2024 with "All" selected, a range with no data, and asserts the rendered ExcelExportBT input carries disabled.